Clean up needless locals across the game scripts. GameController has an unused counter in its save routine, a temporary that only feeds daynight.time on load, and a boolean in Cook that exists only to be tested once. These add noise and likely compiler warnings without changing behaviour. The aim is tidier code with identical loading, saving and cooking behaviour.

In GameController the load path reads "daytime" from PlayerPrefs into daytimeload, falling back to 0, and then assigns it to daynight.time. The save routine declares int count = 0 right before the item loop. Nothing in that routine appears to use it, but I still need to confirm that before deleting it. Cook computes a bool yes, true when itemsDictionary contains ItemType.Meat with count above zero, and then tests yes == true && canCook == true. I'll assign the ternary straight to daynight.time, drop count, and fold the meat check into the if. I'll keep ContainsKey before the indexer so short-circuiting still guards the dictionary lookup. The body stays the same: loot FriedMeat, then consume Meat if canloot.

The same tidy-up applies to sibling scripts. SpawnItems, RecipesWindow and LootItem each hold a single-use or unused local. DataLoader's txtPot reads better as craftData. BotSpawnPoint's c1/c2 become one count, with c2 inlined as Bots.Count. There the loop bound has to be decremented under its new name when an entry is removed. Nothing should change behaviourally. A quick check should confirm that daytime still round-trips through save and load, with 0 when the key is missing, and that Cook still does nothing without meat or when canCook is false.